In the VMAX file validation step, GoNext stores the settings folder list in a local called folderListX. The trailing "X" means nothing and makes a reader wonder whether the list is somehow special. Renaming it to a plain, descriptive name makes the method easier to read, and the behaviour should not change.

GoNext takes AppRunner.Settings.FolderList into a local named folderListX. It clears FilesInFolderDirectory on the first entry so files from an earlier pass are dropped. It then takes the first selected file type from FileResults and adds a Files entry for each selected file. Finally it calls the controller's GoNext with false and null. The name folderListX suggests some distinction from another list, but none exists here. This is a pure readability fix, in line with other renames of meaningless identifiers like x, name, ptr1 and native.

I'll rename the local to folderList and update its uses for the Clear and the Add. Nothing else changes. The existing assumptions stay as they are: index 0 is still used without a bounds check, and the result of FirstOrDefault is still dereferenced without a null check. Changing those would be a separate piece of work. Since the rename is local, no callers are affected. Any existing test of GoNext should still pass unchanged, and that is all a test needs to confirm.